The AI-assisted LuV formulation on the goal-agreement page no longer fits the current data model. It still reads the editor setting, the programme name, the first actor, the start and leave dates, the report-back data and the follow-up journal from places on the registration, or from the old measures and retraining edit areas, that are gone or have moved. The page should build its AI request and write the result from today's sources. Behaviour should not change: the same four-part transfer list, the same duration wording, the same journal prompt, and nothing written unless the contract asks for AI help.

Today the generation step checks TnData.ActiveRegistration.Auftrag.EditorSetting and only goes on when it equals EditorModes.UseLuvAsk. It then fills a transfer list that is read by position: the programme name from Maßnahme.Bezeichnung, the template text or an empty string, the first entry of Maßnahme.Akteurregister, and a duration sentence or an empty string. The duration is built only when Anspruch.AngesetztAm and Anspruch.VerbleibtAm are both set. The BeginLeave checkbox is looked up in the ScrollList of whichever EditMassnahmenArea or EditUmschulungsArea AreaShell has open. EndLeave comes from this page's own ScrollList, and the report-back data comes from ActiveRegistration.Rückmelden. The journal prefix passed to the service, Anlass and Inhalt go through ActiveRegistration.Folgejournal, while the text placed before the AI result comes from ActiveRegistration.FolgejournalWithPrefix.

The cause is that these members are gone or have moved in the current model. The editor mode is now a property of the contract's enhanced properties, AuftraegeEnhancedProperties.EditorSetting, and it defaults to EditorModes.Standard. The registration's period is a Zeitraum with Von and Bis. The journal lives with the agreement's LuV settings and saves its text at once when Inhalt is set. That object is probably what ZielV.Mn.Folgejournal now returns.

So I map each read to its new home and keep the control flow as it is. The gate reads Auftrag.EnhancedProps.EditorSetting. The programme name comes from Auftrag.Anzeigename and the first actor from Auftrag.Zustaendigkeiten[0]. The date check becomes Zeitraum?.Von and Zeitraum?.Bis, so a missing period now means an empty duration instead of a null dereference. The report-back object is built directly as new Rückmeldung(TnData.ActiveRegistration). I could look for some other shell hook to find the active edit area, but that dependency is what breaks. The checkboxes sit in this page's visual tree, so I search that tree with VisualHelper.FindVisualChildren and match on the names "BeginLeave" and "EndLeave". BeginLeave is searched from this.Content when it is a FrameworkElement, and from the page itself otherwise; EndLeave from the page. For the journal, the prefix placed before the AI text, the prefix passed to CreateLuvHomogenFromDataAndActive, the Anlass in the MessageBox text and the Inhalt written on Yes all come from ZielV.Mn.Folgejournal. That keeps the prompt and the stored text on the same object.

Edge cases to keep in mind. The gate now defaults to Standard, so contracts that never set the mode produce no AI text and LuVMark keeps its previous value, just as the comment says. Zustaendigkeiten[0] is still indexed directly. If a checkbox is not found in the visual tree, the later IsChecked access still fails. The existing comments around that lookup talk about measures and retraining areas and a null U, which no longer matches the code and should be reworded. Writing Inhalt now saves straight away, and does nothing when the settings are null, so the journal is updated only when the user answers Yes.

Beyond this file I need the using for Raldero.Components.Layout for VisualHelper and the one for Priletra.life.data.EnhancedProperties for the enum. The print path for LuV and the ZvSettings journal type move in the same direction, and I still need to check that Mn.Folgejournal is wired to the journal type for every agreement.

A test should pin down several things. With EditorSetting left at Standard, nothing is written. With UseLuvAsk, the transfer list holds exactly four entries in order: Anzeigename, template or empty string, first Zustaendigkeit, duration or empty string. With either Zeitraum date missing, the duration stays empty. The text passed on starts with Folgejournal.Prefix followed by a newline. On Yes the formatted result ends up in Folgejournal.Inhalt; on No the journal text is left as it was.